The DbhFunction data handler still checks function quantities and joint status against the old Talbedex enumerations: TalbedexQuantityType for status, analog-scale and check-list functions, and TalbedexJointStatus.StateRemoved when deleting a device's joints. The rest of the data layer now uses the ValtaRa.Constants values, so these checks need to follow suit. Otherwise they compare against codes that may no longer match what the database stores, and the cleanup of removed joints may target the wrong rows. The behaviour of these checks and the joint cleanup should stay the same, just expressed in the shared constants.

Three small query helpers in DbhFunction run a scalar command (cmdGetOutputCathegoryCode or cmdGetInputQuantityCode) for a funcCode. Each returns True only when the value is non-null and, converted with CInt, equals a TalbedexQuantityType member: TalbedexStatus for the output category, talbedexAnalogScale or talbedexCheckList for the input quantity. Another method builds a DELETE on JOINT for the device's DEVCODE, filtered by JOINTSTATUS equal to TalbedexJointStatus.StateRemoved. Other data handlers are moving the same way: DbhPosition now sets JOINTSTATUS to ValtaRa.Constants.JointStatus.SPARE, and DbhCalProcedure compares against ValtaRa.Constants.TrFunTypes.Linear. This file is one of the places still tied to the Talbedex enums.

The mapping I am using is TalbedexStatus to Quantities.STATE, talbedexAnalogScale to Quantities.MASS (scales measure mass), talbedexCheckList to Quantities.CHECKLIST, and StateRemoved to JointStatus.SPARE. The joint comment currently names StateRemoved, so it should say SPARE to match. The SQL is built with StringBuilder.Append. Appending an enum there would likely write the member name rather than its number, so I wrap it in CInt to put the numeric code into the WHERE clause. The scalar comparisons already apply CInt to the database value, so they can compare directly to the constants. I am not switching the DELETE to a parameter here, because the surrounding code concatenates DEVCODE the same way and that is outside this change.

The null and DBNull guards stay in place. It still needs a check that the numeric values of the new constants match what is actually stored in the database. I should also search for other remaining uses of the Talbedex enums. Tests should confirm that each helper returns True for the matching code, and False for other codes and for null. They should also confirm that the generated DELETE contains the numeric SPARE code and removes only joints with that status.